Each scene test class in our UI test suite carries its own copy of the same small helpers: reading a text label, getting the player's profile manager from the Game object, and marking the first-time flow as done so the store fades in. The copies have drifted. One waits two seconds after fading the store in, another waits one, and the names differ between files. These should live once in the shared test base so every class reads a profile and opens the store the same way, and new tests stop copying them again.

Right now ChallengeAndWorldTests defines three private helpers besides On. Pm returns Find<MetaGameManager>("Game").ProfileManager. Text reads the text of a TextMeshProUGUI at a path. Open sets FTUECompleted to true, sends StoreController.FadeUIIn to Store, then runs two seconds. StoreTests has its own PM property and an Open(coins) that loads the game, sets FTUECompleted, adds coins, fades the store in, then runs one second. GameHudTests has its own Text and calls Game.ProfileManager directly. The shared code is identical in substance; only the names, the wait length, and the extra load and coins in StoreTests' Open differ.

The cause is that the Scene base class offers Find and Host but nothing above them, so each fixture rebuilt the same convenience layer. The fix is to move it into Scene. I'll add a protected static Text(path), a protected static Profile property that resolves the MetaGameManager on "Game" each time it is read, and a protected OpenStore() that sets FTUECompleted, sends FadeUIIn and runs one second. Profile has to stay a live lookup and not a cached field, because tests call Load("game") partway through, and GameHudTests even loads twice, so any captured reference would point at a destroyed scene.

I considered keeping a per-class Open and only sharing Profile, but the first-time-flow step is exactly the part that drifted, so it belongs in one place. I'm not making OpenStore load the scene: ChallengeAndWorldTests reads and reports challenge progress before opening the store in ProgressAfterFtueResetSwapsAndClaimsWaitTwoSeconds, and StoreTests selects strips and balls before its Open, so loading stays with the caller. StoreTests keeps its own Open(coins) wrapper, which now adds currency and then calls OpenStore.

The edge case is the wait. ChallengeAndWorldTests waited two seconds and the shared helper waits one. StoreTests already relied on one second, and StoreTests' own first-time-flow test asserts the Store canvas group is fully visible after fading in and running one second, so one second is enough for the fade. Each call site in this file runs time again before asserting on UI state (a run 1 after adding coins, a click on a tab, a run 1 before claiming), so the shorter wait should not change outcomes. Still, ChallengeToastsIsClaimedAndReturnsAfterCooldown checks a cooldown timer prefix, so I'll recheck any place where total elapsed time matters.

Beyond this file, GameHudTests loses its Text and switches Game.ProfileManager uses to Profile, keeping its own Game property for other calls. StoreTests renames PM to Profile everywhere and drops its private PM property. The lambda-bodied Text used TextMeshProUGUI through a using; in Scene I'll write TMPro.TextMeshProUGUI and MetaGame.MetaGameManager fully qualified so the base doesn't depend on each test file's usings. Any other test class that still declares Text or a profile helper would now hide the base member and should be cleaned up too; that needs a look across the rest of the suite.

There is no new behavior to pin down beyond what the existing tests already assert. The tests in this file keep their expectations exactly: the $100 and $300 collect amounts, the challenge badge count, the 700 then 850 coin totals after claims, and the cooldown status. They are expected to pass unchanged with the shared helpers, which would confirm the one-second fade is sufficient. The StoreTests case that asserts the click is refused before the first-time flow completes keeps guarding that completing the first-time flow really is what unlocks input.